Several test classes (level, tutorial, drag, tree and shared-window tests) each carry their own private copy of the same scaffolding. One piece loads a level scene by id and finds its LevelStatus. Another, in the level and drag tests, also clicks the intro button to start play. A third does a mouse click: move, press, frame, release, frame. The copies have already begun to drift in small ways. I want a single shared way for tests to open a level, optionally already started, and to click, so that every suite behaves the same and later timing fixes only need making once.

Today LevelTests has private Level(id), Started(id) and Click(x, y) helpers. Level calls Game.Start("Level", id) and then looks up the LevelStatus with Object.FindObjectOfType. Started does the same, runs the host for 2 seconds and clicks at (400, 405), which is where the intro window's start button sits. Click moves the cursor, then runs Down, Frame, Up, Frame. TutorialTests holds word-for-word copies of Level and Click. TreeTests has a parameterless Level that always loads level 0, and its Click(GameObject) repeats the Down/Frame/Up/Frame sequence after a Host.Over. SharedWindowsTests centers its click coordinates and then repeats the same press sequence. DragTests has its own Start that inlines all of this and adds a 3 second run when beginning.

The cause is simply that no shared helper existed, so each suite wrote its own. Game already acts as the shared static entry point for tests, with Start and Release, so it is the natural home. I'll add Game.Level(int id, bool begin = false). It returns the LevelStatus, and when begin is true it runs 2 seconds and clicks (400, 405), matching the old Started. I'll split clicking into Game.Click(x, y) for positioned clicks and Game.Press() for just the down/frame/up/frame part. That way TreeTests, which positions the cursor with Host.Over on a GameObject, can reuse the press without pretending to have screen coordinates. Inside Game I have to spell out UnityEngine.Object, because a bare Object there could be ambiguous.

I thought about a separate Started method next to Level, as LevelTests had. A boolean parameter is a better fit because DragTests already passes a begin flag through, and its Start can shrink to level = Game.Level(id, begin) plus its extra Host.Run(3) when begin is true. That keeps DragTests' total timing as it was: 2 seconds before the click and 3 after. I also considered folding the extra 3 seconds into Game.Level. LevelTests and the tutorial tests want control right after the click, though; IntroButtonStartsLevel, for example, asserts the window closed before running on. So the shared helper stops at the click.

Some cases need care. A few tests, such as IntroButtonStartsLevel and PiratesComeInPacksOfConfiguredTypesUpToTheLimit, change state or assert between loading and clicking, for example enabling GadjetsAv[11] or checking wnd[0]. Those must keep calling Game.Level(id) and then Host.Run(2) and Game.Click themselves instead of using begin. TreeTests' Level always used id 0, so its callers become Game.Level(0). SharedWindowsTests keeps its own Click(w, h, x, y) wrapper and only hands the computed point to Game.Click. TutorialTests' Next keeps its coordinates (630, 570) and calls Game.Click. LevelTests keeps its private Count<T> helper, since nothing else shares it.

Every call site needs updating. Level(n) becomes Game.Level(n), Started(n) becomes Game.Level(n, true), and Click(x, y) becomes Game.Click(x, y) across LevelTests and TutorialTests. The now-unused private helpers go. Other test classes probably carry similar copies, so those still need a look.

No new test is needed, since the helpers are exercised by every suite that uses them. What matters is that existing tests keep passing unchanged in meaning. The 2 second wait and the frame counts inside a click must match the old code exactly; otherwise tests that count frames, such as the FlashLight peak loop in LevelEventsRun, or that use timed runs could drift.